Disabling interaction on a part-modeler command stops the whole interaction, so its preview graphics vanish and re-enabling restarts it. Callers only want to pause and resume picking temporarily, keeping the interaction and previews on screen the whole time.

Right now EnableInteraction calls interactionEvents.Start() and DisableInteraction calls interactionEvents.Stop(). Stop tears down the interaction, and the preview graphics tied to it probably go with it. Start brings up a fresh interaction, which is heavier than a pause should be. What callers really want is a toggle on whether picks are accepted. The select events object has an Enabled property, so I'll flip selectEvents.Enabled to true or false and leave interactionEvents running.

selectEvents can be null, probably because no select subscription was set up through SubscribeToEvent, so both methods guard against that and do nothing in that case. I'll add summary comments saying the preview graphics stay shown. Callers that depended on Stop for cleanup need a look, since teardown should now happen only where the command actually ends. A test should check that disabling blocks picks while the previews remain, that enabling brings picking back, and that neither call throws when selectEvents is null.